Downloading a file from the remote service can fail in two ways today. If the size lookup throws, the exception escapes the download routine. If a chunk read fails partway through, the error is swallowed, but the destination file stays open and locked. The download should fail quietly in both cases, and it should never leave an open handle behind.

The routine first calls d.getFileSize(cSFile, cSFolder) outside any try block, so a remote or network error there escapes to the caller. After that it deletes any existing destination, creates objfilestream inside a try, and loops on d.getFile in chunks of nRead_Size. The catch block is empty. Because objfilestream is declared inside the try, nothing can reach it from the catch, so a failure mid-loop leaves the stream open and the partial file locked. I'll wrap the size call so that a failure is treated as size 0, which the existing nFile_Size > 0 guard already turns into "download nothing". I'll also move the stream declaration above the try, initialised to null, and close it in the catch when it is non-null.

I considered a using block or a finally. I'm keeping the existing shape instead so the normal-path close inside the loop stays as it is. The null check covers a failure before the stream exists, such as when File.Delete throws. The partial file is left on disk, which I note rather than change. The other download routines follow the same pattern and need the same treatment. A test should make getFileSize throw and expect no exception and no file. It should also make getFile throw mid-download and expect the destination to be deletable afterwards.